The billing test suites no longer compile. Several tests build PayloadStorageConfig with named arguments that do not match its current parameters, and each suite uses different stale names. The tests need to build and run again against the current configuration shape.

In BillingInstallmentProcessServiceTests, both helpers create PayloadStorageConfig with named arguments storeState and basePath alongside useServiceLayer. The sibling suites use their own stale names, such as shouldSaveServiceLayerPayload, fileFolderPath, shouldSaveLocally and UsarPayloadExternoComoPadrao. The constructor's parameters are probably now saveServiceLayerPayload, serviceLayerPayloadPath and useServiceLayer. Named arguments fail to compile as soon as a parameter is renamed, so each suite broke separately. I rename the arguments in both helpers and keep the same values: false, string.Empty, and true or false for useServiceLayer. I could switch to positional arguments to avoid this kind of break, but named ones keep it clear which boolean is which, and that matters here because two of the three parameters are booleans.

The other suites need the same alignment. InstallmentProvisionOrderServiceLayerServiceTests also needs its enum and constant references brought up to date. Its lookup should now expect DocumentSboTypeEnum.PreProvision, and the "no order found" case should use 0 instead of Constants.RowsAffectedError. Once everything compiles, the existing tests should keep pinning down the split between the Service Layer and DI API paths.